Purchase entries with CGST/SGST store only half the taxable amount as the CGST taxable value and half as the SGST taxable value. GST law levies CGST and SGST each on the full taxable value, as IGST is. The stored CGST and SGST taxable amounts should each equal the whole taxable amount, matching how sales entries are being corrected.

Right now, when txtCGSTAmt is non-zero, the purchase code sets xCGSTTaxableAmt and xSGSTTaxableAmt each to Math.Round(gTTaxable / 2, 2). Both halves are rounded on their own, so an odd paisa can drop out. For example, 1000.01 gives 500.00 for each half. The real problem is that the halving is wrong. CGST and SGST are each charged on the whole taxable value, so each column should hold Math.Round(gTTaxable, 2). IGST already takes the full amount when txtIGSTAmt is non-zero. The SGST figures still depend on the CGST test rather than their own, and I'm leaving that as it is. I'll update the comment so it says "each take it whole" and drop the rounding example, because it no longer applies.

Making this change has a knock-on effect. Any code that rebuilds a total taxable amount by adding the SGST, CGST and IGST taxable columns would now count the amount twice. The purchase load path does exactly that. It needs to add only Cn_SgstTaxableAmt and Cn_IgstTaxableAmt, since CGST repeats SGST. The sale barcode form has the same split and the same reload sum, so it gets the same fix. Reports or other readers of these columns probably need a look as well. A test should save a CGST purchase with a taxable amount of 1000.01 and check that both stored columns hold 1000.01. After reloading, txtTaxableAmt should also show 1000.01, not 2000.02.